When a CPU in a project carries a network interface with no position in the article (for example X1 of type Profinet with position -1), rectifying the project should replace it with the catalogue's interface. The wanted interface keeps the name and type and gets its catalogue position, and nothing in tests currently pins this down.

The test class already exercises the rectification done by TiaFileNetworkHelper.Rectify, for instance checking that a rack ends up with the right RackLength. What it does not cover is a CPU whose single network interface lacks a position in the article. This can happen with imported files, and it leaves the interface unusable for port placement. I want a regression test asserting that after Rectify the CPU still has exactly one direct network interface. That interface should be named "X1" with type "Profinet", and its PositionInArticle should now be 1, taken from the catalogue. The position is the one field that was missing before.

For setup I take SmallProject, pick the CPU article by SmallProject.Cpu, and attach an interface built by SolutionFactory.CreateNetworkInterface with position -1. Rectify is obsolete and lazy, so I suppress warning 618 and force it with ToList. Asserting Single() also checks that the old interface is replaced rather than duplicated. Whether Rectify already behaves this way still needs checking when I run the test.